Code working with a customization file has no simple way to create a new, empty workspace under a chosen name and have it join the file. Callers want one call that yields a named workspace placed after the existing ones. It should start with no menus or toolbars and should show the dockable windows the host already knows.

Today a Workspace is built either from a WorkspaceRoot alone, which sets the layout and start toggles to ignore, or from a WorkspaceRoot plus a name. Neither takes the CustomizationSection, so the caller has to find cui.CSection.Header.WorkspaceRoot. The caller then has to empty the menu, toolbar and dockable-window lists and add the result to cui.Workspaces, and doing that by hand is easy to get wrong. I'm adding a constructor that takes the section and a name. It chains to the root-only constructor and sets Name. It gives WSPopRoot, WSToolbarRoot and WSESWRoot fresh empty ArrayLists, fills the dockable windows through WSESWRoot.PopulateFromRegistry, and appends itself to cui.Workspaces.

I chain to the root-only constructor rather than the named one, on the assumption that it already builds the sub-roots. That needs a quick check, since I assign their lists right after it runs. Two cases still need a look: names that clash with existing workspaces, and hosts with empty registry data. A test should check that the workspace ends up last with the given name, has empty menu and toolbar lists, and has windows only from the registry.